When I convert C++ to Java or Python, `cout` statements still come out as `System.Console.Write(...)` and `System.Console.WriteLine()`. Those are C# calls, so the output does not run in Java or Python. Each `cout` operand, including a newline operand, should print with the target language's own console call.

In the part of CoutConversion that splits a `cout` chain into one statement per operand, every target gets C# calls. An operand that trims to a newline literal (the string or the char form) becomes `System.Console.WriteLine();`. Any other operand becomes `System.Console.Write(...)` with its leading asterisks and spaces stripped. The code never checks `App.ConvertToJava` or `App.ConvertToPython`, so Java and Python output breaks. The comment I'm adding says the `cout.put` branch above already emits a console call per target, and I'll follow that pattern.

I'll trim the operand once into a local and pick the call with the same ternary on the flags. For a newline, that gives `System.out.println();` in Java and `print()` in Python. For any other value, it gives `System.out.print(value);` in Java and `print(value, end = "")` in Python, so no extra newline is added. The C# output stays exactly as it is now. The `width = 0` branch and `insertOffset` are left alone. A test should convert `cout << x << "\n";` once per target and check each emitted line, including the indentation.